The static set that collects assemblies whose controllers should be registered with the web server's MVC pipeline is misspelled "MvcAsseblies". The same misspelling appears in every place that touches it, in this file and in the related web utilities file. It makes the code harder to search for and read. I'd like it spelled correctly throughout, with no change in behaviour: marking assemblies for MVC and clearing the set after ConfigureServices should work exactly as they do today.

Right now MarkAssemblyForMvc throws an InvalidOperationException once MvcRegistrationComplete is set. Otherwise it adds the assembly to MvcAsseblies and calls ApplyMVCInjections. The ConfigureServices injection then sets the completion flag, calls services.AddMvc().AddApplicationPart for each collected assembly, and nulls the set. The only problem is the field name, which drops an "m". Because the field is private and static, renaming it to MvcAssemblies is safe. Nothing outside the declaring class can refer to it by name. I probably should still search the project for the old spelling, in case any reflection-based lookup uses it as a string.

The misspelled field appears in two files, and both need the same rename. In the sibling file I'll also clean up nearby names while I'm there. The loop variable "i" becomes "webAssembly", to match this file. The locals in the static-file injection are named as if they handled ConfigureServices, so I'll rename them to reflect SetupStaticFiles and its prefix and suffix hooks. The public surface stays exactly as it is: MarkAssemblyForMvc and the exception message are unchanged. The null-after-use behaviour also stays, since the completion flag check prevents a later call from dereferencing the null set. No new test is really needed. The existing expectations should hold: marking before setup registers the assembly's controllers, and marking after setup throws.